The document area's controllers, including the attachment upload actions, are getting a test suite that runs the whole program against a temporary web root. The file-handling code in these controllers reaches .NET's path, directory and file APIs through bare `System.IO` names. Those names depend on how `System` resolves from inside the `JalleLor.Application...` namespaces, so they are fragile. Several files also carry `using` directives nobody needs. I want these references to always mean the framework types, and the unused imports gone. Upload behaviour must not change.

The attachment controller has two upload paths. The first builds `uploadRoot` as the full path of `UploadFiles` under the web root, with trailing separators trimmed. It then resolves the requested `scopeFolderPath` to a full path. If that path neither equals the root nor starts with the root plus a directory separator, it returns an error with the content "附件存储相对路径参数无效". Otherwise it creates the directory if it is missing and stores the file as the original base name, an underscore, the Unix seconds, and the original extension. The second path checks the extension against `docAttachmentCon.ALLOW_POSTFIX`, ignoring case, then creates the folder and names the file the same way. All of this goes through `System.IO.Path` and `System.IO.Directory` written as partly qualified names.

A partly qualified `System` is looked up from the enclosing namespaces outward, starting at `JalleLor.Application.Doc.Attachment`. If any namespace or type called `System` appears along that chain, these calls stop binding to the framework, whether it comes from this project or from something referenced when the program is hosted for tests. Writing `global::System.IO` removes that dependency entirely, and the meaning of each call stays the same. The file controller in the Doc.File area has the same pattern around `File.Exists`, `File.Move`, `File.Delete` and `StringBuilder`, so it gets the same treatment. Fixing one controller and leaving the other would make no sense.

I could add a `using System.IO;` and call `Path` and `Directory` bare instead. I don't want to. `Path` and `File` are common short names: `ControllerBase` has a `File` method, and the test code uses `Path` and `Directory` through implicit usings. Bare names would only trade one ambiguity for another. A using alias would be another option, but it adds a name readers must look up. The `global::` prefix is explicit and local to each call.

While I'm in these files, I'm dropping `using OSharp.Authorization.Datas;` here and in a couple of sibling controllers, plus `using OSharp.Authorization.Functions;` in the messages controllers. As far as I can tell nothing in those files uses types from them. Each removal still needs a build to confirm, because a stray attribute or extension method from one of those namespaces would fail only at compile time. The `new System.IO.FileStream(serverpath, System.IO.FileMode.Create)` lines keep their current form in this pass. They resolve `System` the same way as the calls I'm changing, so they probably deserve the same prefix and need another look before I'm done.

On edge cases, the containment check must keep its exact semantics: ordinal comparison, trailing separators trimmed on both sides, and a separator appended before the `StartsWith` test. That way a sibling folder such as `UploadFiles2` is still rejected and the root itself is still accepted. The second upload path performs no containment check. I'm not changing that here; this is a name-resolution cleanup, not a behaviour change.

The tests run the program with `webroot` pointed at a fresh temp folder and an attachment server URL configured. They should pin down four things. An upload into a folder under `UploadFiles` lands on disk under that web root with the timestamped name. A scope path that escapes `UploadFiles` comes back as an error with the message above and creates nothing. An extension missing from `ALLOW_POSTFIX` is refused. The file controller's move-to-history and delete-on-failure branches still find files through the framework APIs. If all of that passes unchanged, the qualification did its job.